On the customer card, the duplicate and edit buttons for an appointment do nothing when clicked. Saving, duplicating or editing appointments should work from the card, reaching the database configured in the main window, so customer appointments can actually be managed.

Today objConnection is only declared and never constructed in this part of the class, so anything that opens it has nothing to open. Button7_Click and Button8_Click carry no Handles clause, and the designer fields are declared WithEvents, so clicking them never calls duplica() or modifica(). The same missing wiring shows up across the other partial class files, where the Load, FormClosing and other button handlers also lack Handles. I want the connection built at declaration from Principale.TextBox5.Text with the Jet 4.0 provider. That matches how the form already talks to the database, and it avoids adding an explicit open path to every routine. Because the field initializer reads that text box when the form is created, the path has to be set beforehand, probably at startup.

For Button7 and Button8 I am adding Handles clauses rather than AddHandler calls in Load, which keeps them consistent with the rest of the form. A test should open a customer card, create an appointment, select it in DataGridView4, then duplicate it and edit it. It should check that the grid reloads with the expected rows, including a customer with no Taglie row.